Two comments in the Grid cell-storage code describe the cell header with wordier phrasing than needed ("style index, font index, text, comment and tag lengths" and "the style and font indexes"). Tighten them to a shorter, consistent wording so the header layout reads quickly, without changing any behaviour.

The cell block code copies a fixed header with RtlMoveMemory: the comment says five Shorts fill the first 10 bytes, which equals GripHeight, and BarcodeType and Flags follow as one byte each, making 12 bytes. The second spot updates an existing block in place, writing 2 bytes for style and then advancing with OffsetPointer. Both comments are accurate but verbose, and they name the fields differently, "style index, font index, … lengths" in one place and "style and font indexes" in the other. I want one short vocabulary: style, font, text, comment, tag.

This is comment-only. The byte counts, GripHeight, and the copy and offset calls stay the same, so nothing in execution changes and no test is needed beyond the code still building. I keep the facts the comments carry, namely the 10-byte, 12-byte and first-two-Shorts details, and drop only the redundant words.